The world tests describe some behaviour wrongly and leave other behaviour untested. The survival run never checks that the footsteps turn to wood in the woods and back to dirt on a street or farm afterwards. It also never lets the runner die, so the game over screen, the payout and the saved play count and longest distance go unchecked. The civilian tests expect the spawned civilian at the piece's root with a +1.5 m offset, and they expect every waiting civilian to shoot nearby zombies. Only civilians that a scripted level arms should shoot. The tests should pin down the real behaviour.

Today the survival test in WorldTests paces the runner until he has covered 200 m. On the way it wins every struggle and checks the crate, the crashing car and the waiting civilian. It then checks that the run is still going. Nothing looks at which Footsteps object hangs under the runner. Nothing lets the run end either, so the chain from death to game over, currency, plays and longest distance is never exercised, even though it is the part a player most relies on.

For the footsteps, on each frame I take the chunk the runner stands in, at least 1.5 m past its start and less than 40 m in. That offset is meant to put him past the chunk's footsteps trigger, which probably sits near the chunk's start. I read the runner's one child whose name starts with "Footsteps", and I use Single so that a leftover previous footsteps object fails the test. I record when the woods give wood steps, and later when a street or farm gives dirt steps again. The loop has to keep going until dirtAgain is set as well as past 200 m, still within the 1500-frame cap. Otherwise a short run could end in the woods. After the loop I assert dirtAgain.

For the ending, I note the soft currency before the run. Then I pace without winning struggles, for up to 600 frames or until the runner is dead. A grab should now kill him, and the pacing helper moves chasing zombies forward, which probably makes the grab reliable. A few more engine frames let the game over screen open. After that I assert the current path is m_gameOverScreenPath, the soft currency has grown, Plays is 1 and LongestDistance equals the traveled distance cast to int. The Plays check assumes each test starts from fresh game data, which I still need to confirm in TestWorld.

The civilian spawn test compares the civilian against the piece's own position. The civilian is really placed at the piece's SpawnPoint child. So I keep that transform and reach the SpawnTrigger and OffsetTrigger through its parent. The offset from the player is -1.5 on x, not +1.5, which probably places the civilian on the other side of the runner.

The waiting-civilian test currently drops a zombie 11 m past the piece and expects the civilian to kill it. That treats every waiting civilian as armed. The wanted behaviour is that it carries no ranged weapon unless a scripted level gives it one. So I drop that zombie and assert m_rangedWeapon is null, and the holding and release checks stay as they are. Then I place a second CivilianWaiting prop and arm it the way a level would, before its Start runs. That means setting m_shootsZombies, loading the NPCRevolver WeaponDesc and adding a child named "Weapons/NPCRevolver" for its hand. I put a zombie 5 m ahead of it and check the zombie dies within 40 frames. That pins the shooting to the armed case only, and the test's name should say so.

The other changes this relies on are moving the spawn manager's encounter list and enemy set into BuildLevel, so every level spawns zombies, and teaching the pacing helper to move chasing zombies. The progress test also gains a zombie on its way.